The maximum ratio in the reported ratio range is computed from whichever per-core limit byte was read last. Whether the unlock field is 0 or the flex ratio is added, the ceiling depends on loop order rather than on the ratio actually reported. The maximum should build on the reported ratio, consistently across the processor paths.

In this method, iUnlockRatioLimit comes from bits 17 to 19 of the MSR value, giving 0 to 7. A value of 7 sets RatioMax to 0x50. Otherwise the code uses iRatioValue: as RatioMax when the field is 0, and iRatioValue plus this.FlexRatio for any other value. iRatioValue is probably the last limit byte from an earlier read, so RatioMax hangs on iteration order and can disagree with pRatioValue, the ratio the method reports.

I'll base both the 0 case and the flex case on pRatioValue, and update the comment to say so. The 0x50 case for a value of 7 stays as it is. I could pick a maximum over the bytes instead, but matching the reported ratio keeps the range consistent with it. Other CPU classes share this pattern and get the same fix. A test should feed limit bytes in an order where the last one differs from the reported ratio, then check RatioMax for field values 0, 7, and one in between.